The chart test fixture claims to cover the chart logic Mono can load, but it also has a toolbar-layout test. That test wires the toolbar's save and load commands to view models by hand, then round-trips the layout through the profile settings. So it checks a setup the test builds itself, not the behaviour the application actually shows, and it ties the fixture to the custom-menu and MVVM code. I want the fixture, and its summary of what it covers, to hold only checks that reflect the real chart logic. Tests that pass should mean the program behaves that way.

ChartTests covers several things: saved indicator parameters, the template's reload rule, compare alignment and the neural network engine. It also has ToolbarLayout_SavedByTheViewAndKeptInSettings_IsAppliedByLoad. That test creates two ViewCommand objects and two GroupViewModel groups, then calls ToolBarTrayState.AttachView with a dictionary of tray names. It serializes a ProfileViewState with XmlSerializer and reads it back, flips the IsWrapped flags, and checks that load restores them. Nearly everything it asserts depends on wiring the test supplies itself: which commands are attached, which trays exist, which groups sit in them. It says little about how the real toolbar view attaches and saves its layout. It is also the only reason this file reaches into LORRIRIA.Chart.CustomMenu, its ViewModels namespace and LORRIRIA.MVVM.

I could rewrite the test to go through the actual view. But the fixture's own summary explains that the chart's view-side types hold WPF brushes and colours that Mono cannot load. A faithful toolbar test would therefore run into the same limit. Keeping a hand-wired version would keep a check that looks like coverage without really being coverage. So I'm dropping the test instead of bending it. The other test files in this pass get the same treatment: their assertions are cut back to what the code under test really produces.

With the test gone, the using directives for LORRIRIA.Chart.CustomMenu, LORRIRIA.Chart.CustomMenu.ViewModels and LORRIRIA.MVVM have nothing left in this file that needs them, so they go too. System.IO and System.Xml.Serialization were used by the removed test for StringWriter, StringReader and XmlSerializer. I still need to check whether the remaining tests in the fixture use them before leaving or removing them. The class summary lists "the toolbar's layout" among the parts tested, so I'm removing that phrase. The rest of the summary, including the note that undo and redo are not reached because undo entries hold a drawing's WPF brush, stays as it is.

No new test comes with this. What matters is that the remaining tests still compile and pass without the removed namespaces: the template settings check on NumberOfLines and AreCurrentApplicableSettingsChanged for EChartType.SSL, plus the compare and neural network tests. Toolbar layout should simply stop appearing in anything this fixture claims to cover.